Deal outcomes are classified by a sprawl of overlapping DealReason values: upgrades, quick upgrades, evolutions and super evolutions each go by several aliases, some with Chinese names. Callers pass whichever reason is at hand, and config handlers check different subsets, so the same kind of deal gets treated inconsistently. Each kind of deal should have one reason, and every caller should mean the same thing by it.

Right now the GameHelper switch maps a long list of reasons onto a DealKind. Upgrade, ItemUpgrade, PlayerLvUp, PlayerWeapon, 升级技能 and others all mean Upgrade. Upgrade_OneKey, QuickUpgradeLevel, 快速升级技能 and Intelligent, among others, mean QuickUpgrade. The evolution aliases split into Evolution and SuperEvolution. Everything else falls to Unlock. The handlers disagree about these aliases. EquipmentConfig decides an item has evolved from 武器进化第一阶段/第二阶段 and UpgradeEvolution/UpgradeSuperEvolution. GoldenSkinConfig and RoleAttr accept Upgrade_OneKey next to Upgrade and QuickUpgrade. So a deal raised under one alias can land in a handler that doesn't know it. Widening every check would keep the aliases alive, so I'm collapsing to one reason per kind. That leaves Upgrade/ItemUpgrade, QuickUpgrade/ItemOnekeyUpgrade/Intelligent, Evolution and SuperEvolution, and anything unlisted still classifies as Unlock.

This only holds if no caller still raises a dropped reason, because that reason would silently become Unlock. Every call site needs a look and has to move to the surviving value, and the enum entries can probably go. Equipment's evolved check becomes Evolution or SuperEvolution, with step < 3 and toLevel == maxLevel still in the condition. Tests should pin down how callers' reasons are handled. The pet egg from a run (Gain) should unlock the pet, and a role or shoes bought in role select should stand at level 1.